When a game is saved on an event, the game list on the edit and view event pages grows far too tall after a few saves. It should grow by a steady amount per saved item beyond two, so the list fits its contents instead of leaving growing empty space.

Right now, each time a game xref is saved and GameXrefs.Count is above 2, both editEventPageModel and viewEventPageModel add (Count − 2) × 50 to ListHeight. ListHeight is added to the current value instead of being recomputed, so the growth stacks up. The third save adds 50 and the fourth adds 100, which makes 150 in total where 100 is expected. The height grows roughly quadratically.

There are two fixes. I could assign ListHeight from a base value plus (Count − 2) × 50, but I don't know what base height each page starts with. Since each save adds one item, adding a flat 50 whenever the count is above 2 gives the same total and keeps the existing incremental style. Both the edit and view branches need the same fix, and the comment should say "in all." A test should save four items and check that the total growth is 100. It should also check that saving only two items adds nothing.